Game code written against the older message API refers to protobuf message fields by different names. Examples are `bRecive`, `gift`, `InstnaceID`, `regionInfo` and `lastLoginedRegion`, used in place of `HasReward`, `Reward`, `Id`, `RegionsList` and `DefaultRegionID`. Today that code does not compile against these message classes. The messages should answer to those legacy names as well, with the same behaviour as the canonical accessors.

The message classes expose canonical properties: `HasReward`, `Reward` (whose setter goes through `SetReward`), `Id` (through `SetId`), `RegionsList` (a read-only view built with `pbc::Lists.AsReadOnly`), and `DefaultRegionID` (through `SetDefaultRegionID`). The calling code uses other names. One such alias, `regionID`, already sits next to `Id` and returns it. I'll follow that pattern. Each new name is a thin property that forwards to the canonical one, so there is no duplicated storage. Setters route through `Reward`, `Id` and `DefaultRegionID`, which means the presence flags and any validation in the `Set*` methods still apply. I won't rename the canonical members, because other code probably depends on them.

Some legacy names are read-only on purpose. `bRecive` mirrors `HasReward`, which has no setter. `regionInfo` returns `RegionsList`, which stays read-only, so adding entries still has to go through `AddRegions`. The misspelling `InstnaceID` must be kept exactly as written, because callers use that spelling. Sibling message files need the same kind of aliases (`rewards`, `taskDatas`, `retCode` and so on), probably for the same callers.

A test should check three things. First, each alias reads the same value as its canonical property. Second, setting through an alias raises the matching `Has*` flag. Third, `regionInfo` rejects mutation in the same way `RegionsList` does.